Tidy up the code that looks up or attaches the idle presentation component on a Delta rig. The calls are cluttered with needless casts to Component, which makes the code harder to read. Behaviour must not change.

Right now the code fetches DeltaIdlePresentation from the rig returned by DeltaEffects.GetBodyRig. It casts deltaRig to Component before calling GetComponent, and again before reaching gameObject when it adds the component. The reset path does the same cast before GetComponent. DeltaRig is probably a MonoBehaviour, so GetComponent and gameObject are inherited members and the cast does nothing except add noise. It does nothing for null handling either, because the truthiness checks on presentation and deltaRig run through Unity's bool conversion either way.

I'll remove the casts and call GetComponent<DeltaIdlePresentation>() and gameObject.AddComponent directly on deltaRig. The Bind, IsStationaryGrounded and Reset flow stays as it is. Nothing else in the file needs to change. I should still check that DeltaRig really derives from Component, because otherwise this will not compile. Behaviour is identical, so a test only needs to confirm that presentation is still attached once and then reused, and that Reset still runs on it.